The UDP packet-splitting and reassembly code in the DotNetty socket layer is hard to read because of misspelled and meaningless local names. The list of fragments is called `largePakcetList`. The second Redis read lands in `cache2`, and the loop variable is `packet1`. The encoder has similar names such as `vs`, `key`, `messAmount` and `vs2`. I want these renamed so they say what they hold, using one consistent spelling across the Redis-backed receiver, the in-memory receiver and the encoder. Behaviour must not change at all. The goal is to make this fragile reassembly logic easier to review and maintain.

The Redis-backed receiver works like this. When a datagram is a fragment of a larger message, it deserializes a `UDPMessage` and checks Redis for an existing entry keyed by `MessageID`. If nothing is cached, it starts a new list holding this fragment and stores it with a 60-second expiry. If an entry exists, it reads it again into `cache2` and deserializes the list. It then checks whether `Count + 1 == MessageAmount`. If so, it appends the fragment, orders by `MessageSeqNum` and concatenates each `MessageBody`. If not, it appends and writes the list back. The logic is fine. The names are the problem: `largePakcetList` is a typo, and `cache2` and `packet1` tell a reader nothing.

I'm going with pure renames and leaving the structure alone. This code is tempting to refactor. It reads the key from Redis twice, first into `cache` and then into `cache2`, and that could be folded into one read. Doing that would change how Redis is hit and how the error paths behave. Each read has its own try/catch and log message, and a rename-only change should not carry that risk. So `cache` stays as it is. `cache2` becomes `cachedPackets`, because it holds the serialized fragment list. `largePakcetList` becomes `largePacketList` everywhere in the method. `packet1` becomes `part`, to match how the loop treats each fragment.

The same misspelling and the same loop variable appear in the in-memory receiver that keeps fragments in `PacketDic`. I'm renaming those the same way so the two receivers read alike. The encoder gets matching treatment: `vs` becomes `data`, `key` becomes `flag` (it is the 0/1 fragmentation marker byte), `messAmount` becomes `messageAmount`, and `vs2` becomes `datagram`. While there, I'm inlining the single-use `by` buffer into the `DatagramPacket` constructor. That is the one spot that is more than a rename, and it does not change behaviour. The odd `Task.Delay(30)`, which is never awaited, stays untouched, since changing it would alter timing.

No edge cases shift, because every expression keeps its meaning. The Redis keys, the 60-second expiry, the ordering and the `Count + 1` completion check are all identical. The project needs to compile with no leftover references to the old names. The main risk is a missed occurrence that shadows or breaks the build. A test should send a payload larger than `UDPPACKETLENGTH` through the encoder and both receivers, and assert that the bytes come back identical. The same check should hold when fragments arrive out of order.